The UI test helpers can't yet exercise much of the main window. Tests cannot fire events that normally come only from real input, such as a control losing focus, a mouse press on a trackbar or a click. The generated test titles are silent WAV files, while the player is built around MP3 playlists. Tests should be able to raise those events and work with short silent MP3 titles of a known length.

Right now `Title` writes a minimal RIFF/WAVE file: 8 kHz, mono, 8 bit, with `8000 * seconds` zero bytes of data. The playlists and paths the app handles are MP3s, so the test titles are probably more realistic as MP3 too. Writing one doesn't need an encoder. A frame with header bytes FF FB 18 C0 and zeros after it is an MPEG-1 layer III frame at 32 kbit/s. It is 144 bytes long and plays for 36 ms. I repeat it `Math.Ceiling(seconds / 0.036)` times, so a title's length is rounded up to a whole frame and never comes out shorter than asked. The function still returns the full path.

The other gap is events. Several handlers, like `txt_notes_1_GotFocus`/`LostFocus`, the `GTrackBar_play1` mouse handlers, the loop buttons and the marquee labels, are getting `Handles` clauses so they are actually wired. Tests then need a way to trigger them. Setting `Focus` or calling `PerformClick` doesn't cover LostFocus or MouseDown on a form that isn't shown. So I add a generic helper that looks up the protected `On<eventName>` method and invokes it, the same path real input takes. The lookup matches the parameter type, so `T` must be the declared argument type or one derived from it, for example `EventArgs` for LostFocus and `MouseEventArgs` for MouseDown. It returns the args so a test can inspect them. A test should pin down that typing an event name and raising LostFocus on `cmb_party` adds it to the list.